The resource-list placeholders each build their LINQ query into a temporary `results` variable and then return it on a separate line. This adds noise across several near-identical classes. Please tidy them so each `GetResources` returns its query directly, with no change to which resources are listed or their order.

In this placeholder, `GetResources` walks every assignment in the current MPP file. It drops assignments with a null `Resource`, takes each resource once via `Distinct`, and keeps work resources whose `Peak.Percent` is strictly greater than `MaxUnits.Percent`. The results are sorted by ID and materialised with `ToArray`. All of that is assigned to `results` and then returned. The local adds nothing: it is not inspected, logged or reused. The sibling placeholders in the same namespace follow the identical pattern, so I am making the same edit to all of them.

I am returning the expression directly rather than, say, folding the queries into a shared helper. That kind of restructuring would risk changing the filters, and that is outside this cleanup's scope. Behaviour must stay exactly the same. In particular, equal peak and max units stay excluded, as the comment says. A regression test should pin that: a resource at 150 against 100 is listed, one at 100 against 100 is not, and the output stays in ascending ID order.